Two screens still fall short of what the server's records allow. Viewing another player's details from the friends window finds the player and asks the server about them, but the answer is never shown: that player's companions should appear in the companion carousel, with their total fight value rather than mine. Clicking an award icon on an activity screen only writes a trace; it should open the item tip for that award, without the bag's use actions, and close normally. The tests should cover both flows end to end, from the real prefabs and with the test acting as the server.

Today QueryPlayer can read a SoulArray into its own souls, but nothing delivers the server's answer to a query. There is no message id or binding for a query result, and no handler opens the carousel. In the soul tests, the carousel is driven by hand. The first feeds the same array to both QueryPlayer.ReadSouls and MainPlayer.OnSoulArray, and each attaches a bare SoulBaseUI to a new GameObject. Feeding both hides a real mismatch: the total fight value lives on MainPlayer as GetTotalSoulFightValue and sums my own souls. A queried player's carousel would probably show my total unless the same companions happen to be loaded on both sides.

The fix I want is a QueryPlayerInfoResult message whose body carries that player's SoulArray. QueryPlayer reads the souls from it, creates the SoulBaseUI prefab once, names it "SoulBaseUI" so it can be found again, and opens it. I will move GetTotalSoulFightValue from MainPlayer onto QueryPlayer so the sum covers the queried souls, still skipping null slots. Wherever the carousel currently calls the MainPlayer version still needs a look and must switch to the QueryPlayer one. The message gets the next free friends-range id after LootStore, and a get_souls binding. MainPlayer.RegisterFriends registers the handler next to the other relation messages. I could instead reuse the SoulArray handler, but that writes into my own companions. The query answer has to stay separate.

ActivitysUI.ShowItemTips only traces the refid and count. It should load the ItemTipUI prefab once, name it, activate it, and call UpdateItemInfo with index -1 and the chat-style mode. That should leave FuncBtns hidden, because an award is not in the bag and cannot be used or sold. Reusing one instance means repeated clicks do not pile up tips. Closing must hide it, and reactivating on the next click has to work.

The friends test currently builds FriendSubwndMgr as its own object and patches a UIPanel onto the FriendsUI prefab before instantiating it. That suggests the prefab was not self-sufficient. I want the tests to use the prefab as shipped: take the sub-window from ui.commonWnd_ and assert it starts inactive. The mail row test should also instantiate the MailListItems prefab instead of adding the component to an empty object. Otherwise its labels are not the real ones.

For tests, the friends file gains a find-then-view flow. It opens the search sub-window, types "乙", and checks that FindPlayer carries that name. It then answers found for sn 2, checks that QueryPlayerInfo goes out with sn 2, and answers with two companions at indices 1 and 3, fight 300 and 2500, main soul at index 3. The carousel should show 2800 and put 张飞 in front with attack 30 and one star lit of five. After a left turn and half a second it should show 关羽 labelled as the main soul with attack 250. A holiday test sends one page with item 5001 x3, clicks the first reward icon, and expects the tip to read 战旗 and 3 with no actions, then closes it. The item tip test also adds a usable item 3003 at slot 3. Using it should send BagUseItem with index 3 and hide the tip.

In the soul tests, I will split the array filling out of Souls so the same rows can fill a query result's souls. I will also add a Query helper that goes through OnQueryPlayerInfoResult and finds the carousel by name. This replaces the hand-built carousel in the existing carousel tests.